Choosing New game from the pause menu during the tutorial, and confirming, does not leave the player in a running normal game. The player should land in an unpaused normal run on the regular segments, with Rooftops first, and no longer be stuck in the tutorial.

Today the pause menu's New game during a tutorial run (NewGameClicked, then YesBtnClicked on the PopUpMenu) probably only sets TutorialManager's tutorialCancelled flag. GameManager never reacts to it, so the state stays "playingTutorial" and the game stays paused. I plan to add an Update in GameManager that checks the flag, clears it right away so it acts only once, and only when currentState.Name is "playingTutorial" calls the existing SwitchToNormalGame and DataManager.Instance.ResumeGame. Reusing SwitchToNormalGame seems better than having the menu code change GameManager's state itself. I clear the flag even when we are not in the tutorial so it can't fire later. I still need to check that TutorialManager.Instance can be null at startup, which is why I guard for it.

The Job21 test gets a first phase for this. It waits 1.5, pauses, chooses New game and confirms. It then asserts that SegmentCategories[0] is "Rooftops", the state is "playingGame", isGamePaused is false, and isTutorialOn is still true. The test is renamed to match, and the existing skip-tutorial phase runs after it unchanged.